The friend panel code is harder to read than it should be. In the trophy-enable loop and in OnSendAll, the friend list view is reached through a bare index 0, while nearby code names the same view by its tab. Every place that looks up the pressed friend item wraps a generic component lookup in a cast it does not need, and one tab check casts both sides to int before comparing. The related grid and scroll helper code has the same redundant casts. I want these places to say what they mean, with no change in behaviour.

The panel keeps one control view per tab in m_ctrlView, indexed by the tab enum. Most of the code uses that enum, but two places do not. The trophy-enable loop takes its bound from m_ctrlView[(int)(0)] and then fetches each child from m_ctrlView[(int)eTab.List]. OnSendAll takes its child count from m_ctrlView[(int)(0)] too. The loop count and the child fetch only agree because eTab.List is probably the first enum value. I should still check the enum before I rely on that. If eTab.List were not 0, the current loop would already be wrong, counting children of one view and indexing another.

My fix is to use eTab.List for the bound in both places, so the count and the child lookup clearly refer to the same view. I considered adding a named constant for the list index. I decided against it, because the enum already serves that purpose and the rest of the file uses it. A second name would only spread the same meaning across two places. If eTab.List is 0, nothing changes at runtime. If it is not, the loop's count now matches the view it walks, which is what the loop body already assumes.

Next are the pressed-item lookups. In the delete-friend and cancel-friend handlers, and in the branches that handle result types 0, 1, 3 and 4, the code takes GetListItem(m_iPressedItem).GetComponent<ILSCtrlItemFriend>() and casts it to ILSCtrlItemFriend. The generic GetComponent already returns that type, so the cast does nothing. I am removing it and leaving the rest alone. The if(itemFriend) checks stay as they are, and so do the popup and message calls. A missing component still comes back as null and is skipped, exactly as before.

The tab check before the list request compares (int)m_eCurTab with (int)eTab.List. Comparing the two enum values directly gives the same result and reads more clearly, so I am changing it to m_eCurTab == eTab.List. The branches that follow, which request the friend list and refresh the invite count, stay the same.

The shared grid and scroll helper has the same problem. Results of GetComponent<UIScrollView>() and GetComponent<UIPanel>() are cast with "as" to the type they already have. I am removing those casts in the drag lookup, the grid arrange code, LockPanel, UnlockPanel and the two scroll helpers. In the target-position calculation, the int child count is cast to float even though the numerator is already a float. Dropping that second cast keeps the division in floating point, so the 0.3 example in the comment still holds.

None of this should change behaviour, so I want tests that show exactly that. For the panel, a test should fill the list tab with a few items and check that the trophy-enable loop and OnSendAll visit the same number of children as the list view holds. It should also check that a pressed item whose component is missing still skips the popup. For the helper, a test should check that the scroll target for a given target index and child count matches the earlier float result, and that lookups on a transform without the component still return null. Because the index change depends on the enum, the test should also assert the value of eTab.List.